Several test classes each carry their own loop that runs game frames and calls the network manager's update until a condition holds. The copies have drifted: one gives up silently after 10 s, another fails after 30 s. Tests also repeat the same lookup-then-read-Text code for UI labels everywhere. I want one consistent way to do both, shared by all tests.

Right now one test class has a private Frames helper that fails with an assertion after 30 s. Another has RunFramesUntil, which just stops after 10 s and lets the next assertion fail somewhere less clear. Both do the same thing: PlayerLoop.Frame(0.1f), then Singleton<NetManager>.Instance.Update(), then a short sleep. That ordering mirrors how the game runs the network without the host. I'll move this into the shared GameRun helper as a single public method. It asserts after 30 s with the message "not reached in 30 s", so a stuck test fails at the wait itself. Because it times against a Stopwatch and fails through Assert, I need System.Diagnostics and Xunit imports. The heartbeat test waits on 2 s of game time, and I think that's far inside the new limit, but someone should look at it.

I'm also adding a Text(path) helper. It returns the Text component's string at a hierarchy path, or null when the object is missing, using the same null-conditional Find as the rest of the file. Callers that currently write Find(...).GetComponent<Text>().text, and one class that has its own Text method, switch over to it. Both private loop helpers get deleted. The tests that call them should behave as before, except the old 10 s one, which now fails on a clear timeout.